When another user invites someone by email address and supplies a first and last name, that person has no alias on the server yet. Adding the address to my contacts gives them an unhelpful alias instead of the name the inviter gave. The contact should appear under that name, e.g. "Cora Cole".

Right now one contact-loading path in Communicator already handles this. It reads the alias and, when the alias is empty, falls back to ctc.FullName before calling CreateValidAlias. The other paths ignore the names. These include the controller's existing-contact update, the add-contact flow that builds newContact from nvs, and the two contact-grid spots that rebuild an alias from aliasKey. They all pass the raw server alias straight to CreateValidAlias, so an invited user gets whatever that makes of an empty string.

I'll move the fallback into one static helper, AliasFromServer, on Communicator and call it from every path. Patching each site separately would let them drift apart again. The helper joins First and Last with a space and trims the result, so a missing last name doesn't leave a stray space. A non-empty server alias still wins.

The test has another user invite cora.invited@example.org with the names Cora and Cole through FindUsersByEmails2. It then asserts that AddContact gives the alias "Cora Cole".